Booking a rental that runs past midnight is impossible today. Choosing 10:00 PM to 01:00 AM is rejected with "The end time must occur after the start time." Overnight ranges should be accepted, while a range whose end equals its start is still refused.

Right now the code builds endtime by adding a TimeSpan of minutes to _combostarttime. It then rejects the range whenever endtime.TimeOfDay is less than or equal to starttime.TimeOfDay. Because only the time of day is compared, any range that wraps past midnight looks backwards. The existing comment already admits this: 10:00 PM at index 60 to 01:00 AM at index 72 fails even though the end index is larger. Comparing full DateTime values or the combo indexes is one option, but the check is fed by time-of-day values. So the smallest correct fix is to refuse only an exact match and read an earlier time of day as crossing midnight.

I also need to rewrite the comment so it describes the new rule. The MessageBox text can stay as it is. One edge case remains: the rule assumes a rental never lasts 24 hours or more. I should check that code further on computes the duration with a day rollover. A test should pin down that 10:00 PM to 01:00 AM is accepted and that equal start and end times still show the error.